In CommandUIMoveOut, the move-out target is picked by testing _direction against bare numbers (4, 1, 64, 16). Readers cannot tell which bit means which screen edge without checking the alignment definitions. These checks should read in terms of named alignment values, matching how alignment is spoken about elsewhere, with behaviour left exactly as it is.

At present the command builds its end position from _direction. If bit 4 is set, x goes to Screen.width. Otherwise, if bit 1 is set, x goes to minus the layout rect's width plus x. Y works the same way: bit 64 sends y to Screen.height, and otherwise bit 16 sends it to minus height plus y. An axis with neither bit stays at 0. The values 4, 1, 64 and 16 probably correspond to right, left, bottom and top, which fits where each branch sends the panel. I will swap each literal for the matching ALIGNMENT member cast to int. Module2D does the same edge checks through LayoutObject constants, and LayoutParams now writes its defaults with ALIGNMENT and POSITIONING, so I am following the enum style in the same file group.

Before doing this I need to check that ALIGN_RIGHT, ALIGN_LEFT, ALIGN_BOTTOM and ALIGN_TOP really equal 4, 1, 64 and 16. Priority and branch order stay the same: right before left, and bottom before top. The existing comment still describes the behaviour in bit terms, so I may reword it to use edge names. A test should pin end.x and end.y for each single bit, for the combined right-plus-left and bottom-plus-top cases, and for a direction of 0.